The zone-switch code in AnimationsManager is hard to read and maintain. Every time a panel group is shown or hidden, it first copies `this` into a throwaway local and the panel array into another local, then makes the call through those copies. The Awake-style setup loops do the same thing with temporary array variables. The numbered locals, such as animationsManager27 and animationsSelectMode7, hide which panels each zone actually toggles. They make edits easy to get wrong. I want the file tidied so each zone's show and hide calls read directly, with exactly the same behavior and order as today.

Right now, every case of the zone switch calls ShowAndHideAction through two temporaries. One is a local AnimationsManager set to `this`. The other is a local ShowAndHide[] set to one of the fields: animationsMain, animationsSelectMode, animationsTournament, animationsCustomScene, animationsCustomVehicle, animationsCustomStats or animationsCustomChars. The call is then made on those locals. The initialization block near `AM = this` works the same way. It copies animationsSelectMode into `array` and buttonScales into `scales` before looping to call HideImd and Setup. None of these locals is reassigned or used again, so they add nothing and only make the code harder to read.

The real problem is readability and the risk it creates. The names carry arbitrary numeric suffixes, and they repeat across cases. For example, animationsSelectMode7 is declared in both the Main case and the case that hides every shared button, each inside its own braced block. When I want to check which groups a zone shows versus hides, I have to read through three lines per call. Someone adding a zone could easily copy the wrong numbered variable and toggle the wrong panel group without noticing.

My plan is to collapse each triple into a single `this.ShowAndHideAction(this.field, flag)` call. I will keep the same field, the same boolean and the same order within each case. I will also loop directly over `this.animationsSelectMode` and `this.buttonScales` in the setup block. I considered going further, for example a table that maps each zone to the groups it shows and hides. I decided against it. Each zone also toggles the shared buttons differently (btnStore, btnMoreGames, money, btnGo, btnBack, btnSettings), and only Main calls EnableCharacters. A data-driven version would change the code's structure rather than just tidy it. I want a change that is obviously behavior-preserving.

Order matters, so I keep it exactly as it is. Where a case hides some groups and then shows others, the hides come first. For example, the Vehicle case hides the tournament, select-mode, stats and chars groups before showing animationsCustomScene and animationsCustomVehicle. If ShowAndHideAction or the underlying Show and Hide calls have side effects that depend on sequence, reordering could change what appears on screen, so I leave the sequence alone. Reading the field directly instead of through a snapshot local is equivalent, because nothing between the copy and the call could reassign the field. The default case still only hides animationsMain. The case that hides every button still hides animationsMain and animationsSelectMode. Null arrays behave the same either way: a foreach over a null field throws just as a foreach over the null local did.

Nothing outside this file needs to change. The method signatures, the fields and the switch structure stay as they are, and so do the comments about select-mode panels starting hidden and characters re-enabling only on Main. The braced blocks around each case can stay. They no longer protect duplicate local names, but they do no harm.

This code has little to unit test, but a check is still worth pinning down. For each UIManager.Zone value, I would record the sequence of ShowAndHideAction calls (array identity and flag) and the shared-button Show and Hide calls, and assert the sequence is identical before and after. I would also assert that setup calls HideImd on every select-mode panel and Setup on every button scale. If no such harness exists, I would at least step through each zone in the menu by hand to confirm the panels transition as before.